The user GUI fails silently or crashes in several places. An unreadable Effective.profile is ignored, and empty or malformed numbers in it throw. A failed save gives the user no hint. Loading a wakeup profile leaves weekday checkboxes ticked from the previous one. The "Nicht aufwecken" dates accept days that don't exist, such as 31.04. The time check can throw on odd input. I want clear German messages when a file can't be read or saved, sensible defaults for bad profile values, checkboxes that match the loaded file, and rejection of impossible dates and times.

Today the block that reads Effective.profile has an empty catch. If the file is missing or locked, the method carries on with whatever wert, wertrest, wert1 and wert2 hold. It then calls int.Parse on IdleTime, Delay and DirectHibernation, and int.Parse throws on an empty string. So an unreadable file is either ignored silently or leads to a crash further down. I'll make the catch report the path and the exception text through msg and return, because nothing after it makes sense without the file's contents. For a file that does read but has a blank or garbled value, I'll switch to int.TryParse with a fallback instead of failing. IdleTime and Delay fall back to 0. DirectHibernation falls back to -1, which I take to mean "off", and I'll note that in the comment. The out parameter needs an int local; I still need to check whether one named z already exists in that method or whether I have to declare it.

The two save paths have the same empty-catch pattern around writing the user's data. Swallowing the exception there means the user believes the settings were saved when they weren't. Both get a msg saying the data could not be saved, plus the exception message, and then return. Returning matters: the code after each catch probably assumes the write succeeded, and going on would only stack more errors on top.

When a wakeup profile is loaded, the per-line parsing only ever sets CheckBoxAufweckenMo through CheckBoxAufweckenSo, Feiertage and WakeupException to true. It never clears them. Switching from one profile to another therefore leaves stale ticks behind. Clearing all nine checkboxes before parsing is simpler and more reliable than tracking which days were seen. After the clear, only the days the file actually enables stay checked.

For the "Nicht aufwecken" range, CheckNumber validates day, month and year each on its own range. That lets 31.04 or 30.02 through. I'll add a check of the day against DateTime.DaysInMonth for both the "Am" and the "Ab" dates, using the same error message. It has to sit after the individual CheckNumber calls. Those calls return early on bad input, so by the time Int32.Parse and DaysInMonth run, the texts are numeric and the month is probably in 1–12; DaysInMonth would throw otherwise. Using DaysInMonth with the year also handles leap years, which a fixed table would not. The same validation exists in another GUI file, and I'll keep both in step.

In the time check, the length conditions on minute and stunde currently come last, after Int32.Parse. A long run of digits may pass isNumeric yet overflow in Int32.Parse, depending on how isNumeric is implemented. Moving the length tests ahead of the parses lets the && short-circuit reject such input before any parse happens. The accepted set is unchanged: minute must be exactly two characters, stunde fewer than three, with the same numeric ranges as before.

A test should pin down a missing Effective.profile, which should give the message and no exception. A profile with empty numeric fields should give 0, 0 and -1. On dates, 31.04 should be rejected, 29.02 accepted in a leap year and rejected in a non-leap year, for both "Am" and "Ab". Loading profile A and then a profile B with fewer days should leave only B's days checked. Finally, "07:05" should pass, "7:5" should fail, and a very long digit string for the hour should fail cleanly.